The data access layer still points at the Norderio.Sculpture.DAAB namespaces for its repository base class and entity helpers. That library now lives under Dawliasoft.Sculpture.DAAB, so repositories such as HR_EmployeelFellowshipRepositoryBase need to reference the new namespace. Otherwise they will not build against the current DAAB assembly.

Right now HR_EmployeelFellowshipRepositoryBase imports Norderio.Sculpture.DAAB.Repository and Norderio.Sculpture.DAAB.Entities. It also names its base class by its fully qualified name, Norderio.Sculpture.DAAB.Repository.Repository<Quamelor.Entities.HR_EmployeelFellowship>. Because the base class is written out in full, fixing the using directives alone is not enough. The inheritance clause has to change as well, or the compiler will still look for the old namespace. The constructor that passes TransactionManager.Database, TransactionManager.Connection and "Quamelor.DataAccess" to base stays as it is. I keep the same generic Repository class and only change its namespace, so no behaviour changes.

This is a mechanical rename and has to be done everywhere. Other repository bases, such as FA_FixedAssetRepositoryBase and FA_ReEvaluarteRepositoryBase, have the same two usings and the same qualified base class. Many interface and concrete files import the same namespaces too. I will search the whole solution for leftover "Norderio" references and check that the project references the assembly that provides the Dawliasoft namespace. The test that matters is a clean build of the whole solution, followed by a quick check that a repository can still be created and can query through TransactionManager.